The WeChat Pay notification decryption code stores its decrypted text in a local named "decreptStr", which is a misspelling. The task is to give it a correctly spelled name so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

In the notification handler, the code passes the resource's associated data, nonce and ciphertext, along with the APIv3 key, to WxHttpHandler.AesGcmDecrypt. It stores the resulting string in a local called decreptStr and then deserializes that string into a WxPayOrderMessage with System.Text.Json. The name is a typo for "decrypted". It belongs to the same cleanup that renames Hander to Handler and gives the RSA helpers clearer local names: xmlfile becomes privateKeyXml, KeySize becomes blockSize, and hashData becomes data.

I'm renaming it to decryptedStr instead of something more descriptive like orderJson, so the name stays close to what it was and the purpose of the rename is obvious. The variable is local to this method, so only its declaration and its single use change. Nothing outside the method can depend on it, and the decryption call, the deserialization and the null-forgiving return stay the same. No new test is needed. The existing behaviour of decrypting a notification and deserializing it should still pass unchanged, and a successful build shows that every reference was updated.